Two settings screens lack tests that check a choice survives being stored and redisplayed. One is the extra digital output choice on the first page. The other is the analog output mode on the second page, whose list of modes depends on the device option value. A regression could quietly drop a stored value, show the wrong selection after switching pages, or offer the wrong number of modes. We want tests that exercise these round trips through the real UI, with no change to application behaviour.

Only tests change here, so the application code stays as it is. The work is to pin down behaviour that probably already exists in the view's commit handlers and page-building code. For the extra output, I pick an entry in comboDO2 by value "4" and fire comboDO2_SelectionChangeCommitted. I then expect the child's ClassObj to hold m_rem_kind of 1 and m_op_e[1] of 1. After that I flip the page list from index 1 back to 0 and check that the freshly shown combo still selects "4". I look up the combo again after the flip, because the page's controls are probably rebuilt when the selection changes.

For the analog mode, I need m_option set before the view is built. So I construct the Child directly with a new Binary, set m_option to 32, and only then show it. The existing NewChild helper probably gives no chance to do that. With 32 the mode combo should hold 4 entries. Choosing "2" and committing should store m_amd as 2. I then change m_option to 33 and rebuild the page by switching away and back.

That covers the edge case where the option value changes the choices. The list should grow to 5, the stored mode "2" should still be selected, and textAOL should read "-100.0". I am stating these counts and that text as expected values. If the current view gives anything else, the test will show it, and that needs a look rather than an adjusted assertion. I use the existing Ui.Field and Ui.Handler helpers so the tests reach the private controls the same way the neighbouring tests do.